The Initialized handling for ProgTrvPerioBrancheView piles up. Every new view object registers the same handler again on the shared instance property description. After many views have been built, a single load or initialization runs the handler once per view ever created, and each of those views probably stays referenced and is never freed. The handler should be wired exactly once for the type, no matter how many views exist.

Today the public constructor of ProgTrvPerioBrancheView attaches ProgTrvPerioBrancheViewInstance_Initialized to ProgTrvPerioBrancheViewInstance.Initialized. ProgTrvPerioBrancheViewInstance sits beside the other property descriptors (TypeBrancheProperty, ReponseProperty, ListeIntervCptProperty). Those descriptors are set up in the block just above the constructor, which is probably the static constructor, so the instance descriptor is probably shared by the whole type. That makes the subscription grow with every view created. The handler then fires repeatedly for the same event, including the branch that checks e.Trigger against EntityInstancePropertyInitializedTrigger.Load. The event also probably holds a reference to each view, so the views cannot be collected.

I will do the subscription once, in the static initialization block, after the property descriptors are created, and leave the instance constructor empty. I will not unsubscribe in some teardown step, because the type has no clear lifetime hook, and a once-per-type hookup matches the shared nature of the descriptor. Because a static block cannot refer to an instance method without an instance, the handler becomes static. I still need to check that its body uses only sender and e and never this or instance fields. I also need to check that ProgTrvPerioBrancheViewInstance is really initialized before the subscription runs, since otherwise it would be null. A test should create several views, trigger one initialization with a Load trigger, and confirm the handler's effect happens once and not once per view.